Stored-procedure calls across the service models break whenever the session ID is a non-numeric value. It is spliced into the generated EXEC text bare, so SQL Server cannot parse it as a literal. Every search and read command should pass the session ID correctly, including when it is missing.

Each model builds a command string by concatenating `Utils.GetSessionValue(Sessions.SessionID)` straight into the text. Here that happens after the parameter named by `SysData.LicenseApplicationProcessingCols.SessionID`, next to the `UserEntryID` parameter and the optional `EntryID` filters. That works only if the session ID is a number. A textual or GUID-like ID produces something SQL Server reads as an identifier or a syntax error. So the value has to become a quoted string literal, except when it is absent, where it should stay a null.

I could reuse `Utils.valNull(..., false)` the way string filters such as `PriorityName_1` do. But its null handling for session values still needs a look. A dedicated helper that wraps the value in single quotes unless it is null makes the intent explicit. I am leaving `UserEntryID` untouched because it is probably numeric.

The same pattern repeats across many models, in named, positional and interpolated forms. Each call site needs the same wrapping. A test should check the generated command for a textual ID, an ID containing a quote, and a null session value.